Listing security admin users by page breaks after the first page: later pages can come back wrong or truncated, because the native call writes into the string slots after the first call has shortened them. Every page should return complete user names, however many users exist.

Before the loop, all 32 entries of User are filled with strings of 65 null characters. DNAGetSecurityAdminUserListByIndex is then called repeatedly with that same array and 65 as the length, until it returns nonzero or Count drops below 32. The marshalling hands back each slot trimmed to the text it received. So from the second call on, the native side gets shorter strings than the 65 characters it was promised. That can cut off or garble longer names on later pages.

My fix refills all 32 slots with 65-character null strings at the end of each pass, after the Count < 32 break, so a final short page costs no extra allocation. I am not switching to StringBuilder buffers, because that would change the interop signature, which other code probably also uses. A test should page through more than 32 users and check that names on the second and later pages are complete.